In the mock game RPC service, global chat messages the local player sends never come back. The send command only returns a timestamp, and the header's list of new global chat messages carries only the canned fake messages. Sent text therefore never appears in the chat feed when running offline. The mock should echo the player's own global messages back in later headers so chat can be exercised without a server.

Right now the send-global-chat handler builds a RespSendGlobalChatMessage with timeOfSending set to now and passes it to sendChatCmd. It never reads what the player typed. When the header is built, newGlobalChatMessages is filled only by the loop that makes fake messages with backdated times. Nothing remembers the player's text, so the UI has nothing to show for it. The alliance side already has a similar store, listSendAllianceMsg, set up in the initialisation code next to deletedNotificationIds. I'll mirror that with a list of ChatMessageTO, created in the same place.

In the send handler I'll parse the request body into a ReqSendGlobalChatMessage using protobuf.MessageReader.MergeFrom. I'll record a ChatMessageTO with senderId set to localPlayer.playerId, the request's message text, and the same timeOfSending the response returns, so the client's optimistic copy and the echoed copy agree. Then, in the header branch that adds the fake messages, I'll append the stored list.

One consequence: the list is never cleared, so every header that takes that branch resends all past sent messages. That is probably fine if the client dedupes by sender and time, but it still needs a check. A test should send a message and assert that the next header holds a message with the local player's id, the sent text, and the response's timestamp.